`PullAndValidateEntriesBySchema` fails at runtime against Entity Framework 6. It resolves the entity adapter interface by a type name that is not in the EF6 assembly, so the lookup yields null and the method throws before any entries are pulled or validated. It should work like the other variant, and its comment should stop claiming a different interface name.

This method gets the `ObjectContext` from the `DbContext` and reads the private `_adapter` field from `ctx.GetType()`. It then looks up the adapter interface by name in that type's assembly so it can set `Connection` to the entity connection. The name it uses is `System.Data.EntityClient.Internal.IEntityAdapter`, which is a pre-EF6 namespace. Nearly every other type in the method comes from `System.Data.Entity.Core.*`, including the `UpdateTranslator` instantiated just below. So `Assembly.GetType` probably returns null here, and the `GetProperty` call then throws a NullReferenceException. I'll change the name to `System.Data.Entity.Core.EntityClient.Internal.IEntityAdapter` to match the namespace the rest of the method already assumes.

The header comment says this variant uses "a different adapter interface name". That described the bug rather than an intended difference, so I'll cut it back to the one real difference: types are resolved from the context's own runtime type. Resolving from `ctx.GetType()` instead of `GetRealType` stays as it is. A test should run this method against an EF6 context with pending changes and check that it reaches `PullModifiedEntriesFromStateManager` instead of failing while setting the adapter connection.